Converting a CIE L*u*v* color back when L* is 0 (pure black) produces infinite or NaN intermediate chromaticity values, because the code divides by 13·L*. Black should convert cleanly, without NaN or infinity leaking into the resulting color values.

The reverse conversion recovers u′ and v′ by computing CIE_u / (13 * CIE_L) + u0, and the same for v. Here u0 and v0 come from CountUV on the reference white. When CIE_L is 0 the quotient is infinite, or NaN when CIE_u or CIE_v is also 0. The NaN or infinity then probably flows into the later X and Z arithmetic. The existing comment even states the problem outright. With L* at 0, lightness is zero, so chromaticity carries no meaning. Falling back to the reference white's u0 and v0 gives finite values, and the rest of the math should then produce black.

I prefer an explicit CIE_L == 0 guard over clamping L to a small epsilon. An epsilon would make a black input with nonzero u* or v* blow up to a huge but finite u′, which is no better. The comment needs updating to match the new behavior. I'm not handling tiny nonzero or negative L* here.

A test should convert L*=0 with u* and v* both zero, and again with them nonzero. In both cases it should assert the result has no NaN or infinity and comes out as black.